The camera-screen tests do not check two things. First, the moving props (MoveBackAndForth and MoveUpDown) only start once they are visible, but nothing tests what happens when one leaves the camera view and comes back. It must carry on at the same speed, not speed up or restart oddly. Second, the shaky zoom test reads the camera size only once, after a second. A jitter that goes past its range in between would go unseen. Both checks matter because these behaviours are easy to break quietly.

Today the ShakyZoom test runs the engine for one second and then checks one value: the orthographic size is not 5 and lies between 4 and 6. That is a single sample, so an overshoot on any other frame passes. I want to step the engine frame by frame, 200 times, and assert the range on every step. I keep the "not equal to 5" check at the end to show the zoom really moves. A float jitter landing exactly on 5 on that frame is very unlikely.

For the movers, the existing tests stop once the object has patrolled after first becoming visible. What worries me is the visibility trigger. If becoming visible starts the motion, then a second "becomes visible" event could probably start it again or stack it, and the object would move faster. To test this I need a small helper that moves the object far out of view for one engine step and then back for one step. That way the visibility logic sees both transitions. After that I record the position and run 0.2 seconds. For MoveBackAndForth, placed back at x = 1, I expect a change of -0.4, to three decimals. For MoveUpDown, placed back at the origin, I expect -0.5 in y, to three decimals. I chose the return positions and the short window so neither object reaches a turning point during the measurement. x = 1 moving left by 0.4 is not near any limit, and y = 0 moving down by 0.5 stays above the -1 bottom the test already checks. So the difference is purely speed and direction.

I also rename both tests to say they cover the speed after re-entering view. The scripts themselves may need a fix for these checks to pass. I still need to look at how each one reacts to becoming visible again.